When the power-up clock in the HUD runs out, only the HUD is cleared. The power-up itself never ends: its effect stays on, the score keeper never hears that it stopped, and a frozen clock never lets the game clock run again. Timing out should end the power-up fully.

Right now RemovePowerUpHud calls RemoveFrozen and hides powerUpsClock, and that is all it does. Collecting a power-up in the player controller now stops the game clock for a frozen clock. It also raises the "active" event and hands the power-up to PowerUpsManager. So the timeout has to undo each of those. The HUD is where the clock actually expires, so I want the ending to happen there. I ask PowerUpsManager for the current active power-up. If it is tagged as a frozen clock, I set GameManager.RunClock back to true. Then I raise the matching deactivated event through the shared PlayerController.PowerUpEvent helper, so the event names stay in one place. Last, I tell the manager through OnPowerUpTimedUp.

One edge case: I assume GetCurrentActivePowerUp is never null here. That should hold, because the HUD clock only shows after a collection, but it is worth a check. Tests should pin down three things. The clock runs again after a frozen clock times out. The deactivated event is recorded. The HUD test's run lasts until the clock ends, which is why that test swaps in the head start chunks so no bomb ends the run first.